The test helper that fills objects with sample values via reflection is hard to read. It has a private method named `Type`, which shadows `System.Type` at its call sites, and the `Get` accessor carries a redundant cast. This is a cleanup with no behaviour change, so the tests stay easy to follow and maintain.

The helper walks the members of the target's type and numbers them with `i`. For each member it resolves the member's type through a private static method called `Type(MemberInfo)`, then unwraps `Nullable` and picks a value from `i`. Naming a method `Type` right next to `typeof` checks and a `Type` return type is confusing to read, even though the compiler copes. I rename it to `MemberType`, which says what it returns. I update the call in the fill loop and check the rest of the file for other callers of the old name. Since it is private, nothing outside the file can depend on it.

In `Get`, the `(object)` cast before the `??` is redundant, because `GetValue` already returns `object`. Dropping it leaves the property-first, field-fallback lookup unchanged. The same cleanup is happening in sibling test files, such as naming a magic priority constant and a clearer sum variable. The existing tests already exercise this helper, so they passing unchanged is the check that behaviour is preserved.